When the start and the goal of a path both lie inside the same small enclosed pocket, the path finder still moves the goal to a standable cell outside the pocket. Units that are already inside a small room then cannot reach a spot in it. Paths within a shared pocket should keep their real goal.

Right now, if the goal cell has walkable ground, the path finder calls Pocket to see whether the goal sits in a small enclosed region (150 cells or fewer, by the comment). If Pocket returns a set, the goal is treated the same as an unstandable goal and moved through NearestStandable to the closest standable cell outside that set. That makes sense when the start is outside, because the pocket is probably unreachable. But start is added to ground before this point, so the pocket can contain the start itself. In that case the move is wrong, since the goal is reachable, and it sends the unit out of the room it is already in.

The smallest fix is to keep the relocation only when the pocket does not contain start. Unstandable goals are still relocated as they are now. I am keeping the Pocket computation as it is and not touching its size limit. A test should check two things: a start and goal inside the same small enclosure keep the original goal, and a goal in an enclosure the start is outside of is still moved to the nearest standable cell outside it.